The end-to-end UI tests carry numeric prefixes such as J1 through J21 in their method names. The numbers tell a reader nothing about what a test covers, they sort oddly in test runners (J10 lands before J2), and they have to be renumbered or left with gaps whenever tests are added or moved. I want every test named only by the behaviour it checks, with no change to what any test does.

Today every [Fact] in the account, start, stores, store-detail and drawer test classes starts with a J-number. The rest of each name already describes the journey, for example StoreDetail_ShowsTheServersDetail_AndOpensAddressPhoneAndLink or Notifications_EmptyState, so the prefix adds nothing. Zero-padding the numbers would fix the sort order, but the numbers would still mean nothing and would still need upkeep. So I drop the prefix everywhere and keep the descriptive part exactly as it is. The test bodies stay the same. While I am in StartTests I also remove the duplicated `using static Synolin.Tests.Driver;` line, which is redundant and probably triggers a compiler warning.

One rename needs a closer look. J2_SignIn in AccountTests becomes a bare SignIn. The test classes import Driver statically, and other classes call SignIn(server) through that import. A method with the same name declared in AccountTests would shadow the imported helper inside that class. I need to check whether any test in AccountTests calls SignIn(server), because that call would then fail to resolve or pick the wrong method. If it does, the test needs a different name. I also need to check for anything that refers to the old J-prefixed names, such as test filters in build scripts or notes that list the journeys. No new test is needed: the suite should compile, discover the same number of tests as before, and each should pass as it did.